Two callers duplicate the same guard: the OUT loop and the operand loop each fetch a driver, check it for null, and only then ask for its expression. The "an unwired input yields no expression" rule should live in one place. Callers should pass the driver straight through. The "chyba" result for broken circuits must stay the same.

Right now both callers of ExpressionOf protect it from a null driver. The OUT loop stores DriverOf(n, 1) in a local and only calls ExpressionOf when it isn't null. The operand loop does the same for each port. In both places a missing driver ends up as a null expression. The OUT case then turns that into "chyba", and the operand loop returns null. The rule is therefore spread across two sites, and any new caller would have to remember to copy it.

I'll make ExpressionOf return null for a null node itself and update its summary to say that. Both callers then collapse to a single call with no local variable. Behaviour should not change: a null driver still produces a null expression, and "chyba" and the early null return are reached exactly as before. A test should pin down that an OUT with no driver and a gate with an unwired input both still give "chyba", and that a fully wired circuit is unaffected.